In the building table, changing a wall or floor side to a type that is not outward-facing always resets the opposite side to "no neighbour", whatever it was set to. If the user had already linked that other side to a real zone or system, the link is silently lost on any edit of the row. The other side should only be reset when it is still on the outside system.

Right now, when a row changes, the handler writes the length/height and the wall-floor type onto lwandbodenseite.wandboden. Then it checks wandBodenTypTyp.IstGegenAussen. If the type faces outward, it sets andereSeite to ProjektWurzel.aussen, and only when the side is not already aussen. In every other case the else branch calls setThermischessystem(GetKeinNachbar) with no condition at all. So editing an interior wall, even just its length, throws away whatever neighbour the opposite side had. That reset makes sense only for the leftover from an earlier outward-facing type.

The fix is to guard the else branch the same way the outward branch is guarded. Turn it into an else-if that fires only when andereSeite is currently aussen. I prefer that to letting setThermischessystem skip the update itself, because the other callers of that method probably rely on it writing every time. I also need to update the comment so it describes the new behaviour.

A test should cover three cases. Switching from an outward type to an inner type resets aussen to "no neighbour". An inner type with the other side assigned to some zone keeps that zone. An inner type whose other side is already "no neighbour" makes no setThermischessystem call.